In the SQL grid for 12c data, the actual elapsed time column isn't shown next to the estimated "Elapsed Time" column. When it does appear, its caption can be cut off, so "Elapsed Time (microsec)" can't be told from the estimate. Users need both visible and distinguishable.

The layout code places the estimated elapsed time column right after estimated CPU, but nothing places the actual elapsed time column beside it. I'll look it up by the field name that CreateExtraColumn builds ("Unbound_" plus list plus key). For PrivateActivity and SQLArea that name ends in ELAPSED_TIME. For AWR the key is ELAPSED_TIME_DELTA. I'll show that column right after the estimated one. ColumnByFieldName can return null if the column was never created, so ShowHideColumnFor12c probably needs a check to make sure it tolerates that.

The truncation comes from the default column width. SetColumnDisplayStringAccordingToUnboundedType is already called for every unbound column, so it is the one place to widen them. I'll measure the caption with TextRenderer and Control.DefaultFont and add padding. I'll take the larger of that and the current width, so a column that is already wider never shrinks. A null caption measures as empty. A test should check that the width is never smaller than before and that a long caption fits.